The test suite defines the same helpers for creating categories and contents, along with the category and content service fields, in both DataJobTests and WindowTest, and the two copies are already drifting apart. Every test that needs seed data should share one definition of these helpers.

Right now DataJobTests holds private cateSvc and contentSvc fields plus private AddCategory(name, selectCateID, isSibling) and AddContent(cateID, title) helpers. WindowTest holds protected copies of the same fields. Its AddCategory(name, parentID) always passes false for the sibling flag. Its AddContent also sets ContentHtml and Pwd. Both classes already derive from TestData, which empties the database before each test, so TestData is the natural home for these helpers. A third helper class would only add another layer.

I'll move the service fields and a single AddCategory into TestData. That AddCategory takes isSibling with a default of false, so WindowTest callers that pass two arguments keep working and DataJobTests can still pass true. The shared AddContent gets html defaulting to empty and pwd defaulting to null. The DataJobTests callers, which pass only cateID and title, should then store an empty ContentHtml where they previously left it unset. I should check whether any test depends on that. Then I'll delete the duplicate members and any usings in the subclasses that are no longer needed. Existing tests that pass after the move are enough to confirm it; no new test is needed.